Several identifiers across the game's UI scripts carry spelling mistakes. Examples are the card list's flick-state property, which is spelled "Frick", the "heigth" local in this help screen's back-confirm layout, and names like "aldready", "Reigst", "Shope", "Cencel" and "Saveing" elsewhere. These misspellings make the code harder to search and read, and they invite new call sites that copy the wrong spelling. The wanted outcome is that all of these read correctly everywhere they are used, with no change at all to how the help screen, puzzle select, wallpaper select or shop behave.

In this help screen, the footer back button and both arrow buttons decide `selectLocked` partly from `cardList.IsFrick`. The footer is locked while `Global.showLoading` is set or while the card list is mid-flick, and that second condition is only checked when `cardList` is not null. The arrows are locked while `flgShowConfirmForBack` is set or while the list is flicking. The back-confirm layout code also works out a button height in a local named `heigthOfButton`. That value feeds three places: the vertical nudge of the dialog's `y`, the `rectButton` rect, and `confirmMenuBack.offsetPosForHeight`. Both names are just misspellings. "Frick" is meant to be "Flick", and the in-code comments already say "swipe" and "flicked".

The card list class provides the flick property, and that property is renamed to `IsFlick` in the same sweep. Every consumer has to move with it, or the build breaks. That covers this file, plus SelectPuzzle, SelectWallpaper and ShopForAndroid, where `itemShop.IsFrick` becomes `IsFlick`. It probably covers other callers as well, which I still need to check with a project-wide search. I am doing a straight rename, not keeping an obsolete alias under the old name. An alias would keep the typo alive and would let new code keep using it.

The same rename applies to shared names beyond this file. `SaveManager.IsReigstCardForCardSelect` becomes `IsRegistCardForCardSelect`. The resource-list constants `Message_Cencel` and `Message_Saveing` become `Message_Cancel` and `Message_Saving`. Their declarations change elsewhere, and any other references need to be found. The private and local renames are purely internal: `heightOfButton`, `alreadyChecked*`, `currentPageForShop`, `boundingOfs`, and `itemShopLocked` in place of `_sltf`. One risk needs care here. Unity serializes fields by name, so a renamed serialized field could silently lose an inspector value. I should confirm that the renamed fields really are private and not serialized, and that nothing looks these names up by string through reflection or SendMessage.

Nothing about logic changes. The conditions, the `? true : false` forms, and the layout arithmetic such as `heightOfButton * (1f / 2)` and `(height / 2 - heightOfButton) / 2` all stay exactly as they are. The real test is that the project compiles cleanly with no leftover references to the old names. After that, a quick play-through should confirm a few behaviours. The arrows still lock during a swipe and while the confirm dialog is open, and the back button still locks during a swipe and while loading. The help screen's back dialog lays out in the same place. The wallpaper cancel and saving texts still appear.